When a cross-shaped brace is built from YJK data, its fourth section size is computed as tw minus twice tf instead of the web clear height H minus twice tf. For H 300 and tf 12 it should be 276, so the brace section must use H.

Right now the code builds a BraceCross of steel type 包钢 from lgx, lgy, A, H, B and tf. It then passes (tw - 2*tf) as the fourth size and tw as the last. The comment says the fourth size is tw - 2*tf, and the formula uses the web thickness tw. The result is a tiny or negative number rather than something near H. With tw of 10 and tf of 12 it would give -14. This is a plain substitution slip, since tw is already passed separately as the final argument. The fix is to compute H - 2*tf.

I will also correct the comment so it describes the clear height with H 300 and tf 12 giving 276. No other argument changes. A test should build a cross brace with known H, tf and tw and check that the fourth size equals H - 2*tf. It should also check that the result does not depend on tw.